The form-field widget code uses member names that say nothing about what the members do. The method that rebuilds a widget's normal appearance is called EnableDialog. The rectangle it draws into is InsertProcess, and the widget's annotation dictionary is GenerateEditor. Helpers such as RebuildMemory, AllocateControl, OrderStore, RemovePlugin and EditPartition are just as misleading. Anyone reading or changing appearance generation has to trace each call to learn its meaning. These members should get names that describe their behaviour, consistently across the base widget and every subclass. Generated PDFs must stay exactly the same.

In this widget's appearance method, a guard on InsertProcess.IsEmpty comes first. The method then reads that rectangle for width and height and creates a new PdfAnnotationAppearance. It stores the matrix from RebuildMemory under /Matrix and calls AllocateControl. It takes margins from OrderStore and clips to the box minus those margins. When a Font is set and ShowMenu.SelectedIndex is not -1, it works on the /DR of GenerateEditor. It creates that entry if it is missing and replaces its font dictionary with one holding only the current font. It writes /DA from RemovePlugin(Font, TextColor) and draws the selected item's name. When the font size is 0, the text /DA is built at size 10 and the size is then set back to 0. The names give no hint of any of this.

The problem is naming, not behaviour. From how each member is used, EnableDialog builds the normal appearance and InsertProcess is the page rectangle. GenerateEditor is the annotation dictionary, and RebuildMemory returns the rotation matrix. AllocateControl draws the background, OrderStore draws the border and returns margins, and RemovePlugin builds the default-appearance string. EditPartition, which rebuilds cached appearances from the stored streams, loads the appearance. I give each one the name that says this: BuildAppearance, PageRectangle, AnnotationDictionary, GetRotationMatrix, DrawBackground, DrawBorder, BuildDefaultAppearance and LoadAppearance.

I rename the members rather than only adding comments or wrapper members with clearer names. Wrappers would leave two names for one thing, and the internal override chain would still carry the bad names. Because these are internal overrides, renaming the base declaration makes the compiler flag every subclass that still overrides the old name. That gives me a complete list of the places to fix. The places include the list-box widget, the button widget, whose property setters call EnableDialog after changing the caption, icon size, caption position or alignment, and the check-box style code that reads /AS, /V, /MK and /Opt through GenerateEditor. Those callers each need only the name swap. Other unclear names, such as ShowMenu and ShowPciture, are outside this change and still need a separate look.

The logic must stay identical: the empty-rectangle early return, the rotation handling, and the replacement of the /DR font dictionary. The /DA handling for size 0 and the /AS default of "/Off" stay too. I must not reorder any of the draw calls. The background is drawn before the border, and the clip rectangle depends on the margins the border call returns.

For tests, I want byte-for-byte identical appearance streams for this widget before and after the rename. The cases are: no font, a font with no selection, a selected item, an auto-size (size 0) font, and a rotated widget. I also want to check that the font size stays 0 after the appearance is built and that /DR holds only the current font. A build of the whole solution confirms no override was missed.